The cyclic record enumerators in the card reader regions each copy the starting index into a throwaway local before copying it again into the loop index. This adds noise across several files. Tidy it so each enumerator computes its starting position once, with unchanged behaviour.

In the newest-first enumerator, the code computes `NewestRecordIndex % _records.Count` into `newest` and then copies it into `idx`. The oldest-first enumerator does the same with `oldest`, and the sibling regions (LoadTypeEntries, GNSSPlaces and another) do it with `start`. Each of these locals is read once and never used again, so the clean fix is to assign the expression straight to `idx`. I keep the expressions exactly as they are, including the `_records.Count == 0 ? 0 :` guard, which can never fire after the early `yield break`, and the `(int)` cast with the `1u` arithmetic in GNSSPlaces. That keeps the edit purely mechanical.

Other regions probably follow the same pattern and still need a look so the style ends up consistent. The existing tests should be enough: ordering for an empty list, a single record, and a wrapped pointer should come out the same as before.